Item icons in the grid view keep getting darker each time an item is shown as unusable, and they never brighten again once the item becomes usable. A slot that has been refreshed several times while unusable ends up nearly black. Both the icon and its base background should look the same on every refresh: full original color when the item is usable, and exactly one fixed dimmed shade when it is not. The empty "no item" state should also show up dimmed reliably.

The tinting code for iconBaseSprite and iconSprite reads the sprite's current color and multiplies r, g and b by 0.5 when the item is unusable. Because the current color already carries any earlier dimming, each unusable refresh halves it again, from 1.0 to 0.5 to 0.25. A usable refresh multiplies by 1.0, which leaves the darkened value in place. So the tint builds up over refreshes and cannot be undone.

My fix is to capture each sprite's starting color once, right after the sprites are looked up, in iconBaseColor and iconColor. Each refresh then derives its color from that stored base, never from the sprite. I prefer this to dividing by 0.5 on usable calls: that would need to know the previous state, and any rounding would drift over time. It also respects whatever tint the prefab gives the sprites rather than assuming white. Alpha is not scaled here, so it stays at the stored value.

SetNoItemData probably depends on usable from an earlier call, so it could show an empty slot at full brightness if the last data it held was usable. I'll set usable to false there before the other setters run. A test should refresh one item several times as unusable and check that the color is exactly half the original, then refresh it as usable and check the original comes back. It should also check that an empty slot is dimmed even right after a usable item was shown in it.